In the objective editor, clicking a box on the canvas does nothing beyond starting a drag. The box isn't marked as selected, and the property panel stays empty, so there is no way to see an objective's name, description, anti-visgroup status or boundary, and no way to edit its description. Dragging a box also leaves stale pixels where it used to be. Clicking a box should select it, deselect the previous one, and show its details. Extraction zones have nothing to show. Editing the description should update the objective. Opening another map should clear the selection, and moving boxes should repaint cleanly.

Right now Objective_MouseDown on the form is empty. The box's own handler raises the box and starts the drag, and the form ignores the click. EntityPostMove is also empty, so after a drag step the canvas never redraws the rectangle the box just left. The property grid exists in the designer but nothing ever assigns it an object, and loadMap disposes the old controls without forgetting what was clicked.

I'll keep a single m_SelectedEntity on the form and route every change through one setter. The setter clears the flag on the previous box, stores the new one, and rebuilds the grid. A null argument means nothing is selected, and loadMap calls it with null before disposing the old boxes, so no reference to a disposed control survives. I could bind the grid straight to the Objective, but then every getter it has would show up. A small PropertyGridObjective with Name, Description, AntiVisGroup and BoundaryName shows only what matters. AntiVisGroup is just "Yes" or "No", depending on whether m_AntiObjectives has the objective's name as a key. Extraction zones are not Objectives, so for them the grid stays cleared while the box still gets selected.

Writing back happens in a PropertyValueChanged handler, which has to be hooked up in the designer file. It copies the grid object's Description into the selected Objective through setObjectiveDescription. This assumes only the description is editable and that a grid object exists only when an Objective is selected. The other properties probably need to be read-only on the grid class so that edits can't drift. For the repaint I'll invalidate canvasPanel over a Rectangle built from oldPos and the entity's Size. That is cheaper than invalidating the whole panel on every mouse move.

Tests should check several things. Clicking obj_door marks it selected, and the grid shows its name, a null description, "Yes" and boundary_door. A second click deselects the first box and reports "No" for an objective without an anti-visgroup. An extraction zone gets selected with a null grid object. Reloading the map clears both the grid and the selection. A drag step moves the box and raises an Invalidated event that covers the box's old rectangle. Typing into the grid's description should also reach the objective.